Two private members in the text-box control are misspelled: a flag is spelled "Carte" where "Caret" is meant, and a cached line-height field and a local variable are spelled "Heigth". The same misspellings appear in the other copy of this control and in comments that refer to the flag by name. The misspellings make the code harder to read and to search, since a search for "caret" or "height" misses them. The names should be spelled correctly everywhere they are used, including the comments, and the control's behaviour must stay exactly the same.

At present the control keeps a private bool, computeCartePosition, which mouse input and SelectAll set. OnPaint reads it, clears it, and turns dragStartPoint and dragEndPoint into selectionStart and selectionLength. Next to it is charHeigth, an int that is measured once from "Mj" on the first paint and then cached. The caret code copies it into a local, caretHeigth, which steps caretY down for each line above selectionLine and sets the height of rectCaret. Nothing is wrong with how any of this runs. The only problem is that the names are misspelled, so a search for "Caret" or "Height" skips them and readers stop to wonder whether "Carte" means something else.

The fix is a plain rename: computeCartePosition becomes computeCaretPosition, charHeigth becomes charHeight, and caretHeigth becomes caretHeight. In this file that covers the field declarations, SelectAll, the mouse-move and mouse-up handlers, the OnPaint block that computes the selection, and the caret drawing. The comment in the SelectAll path names the flag too, so it has to be updated with it. A comment that still spells the old name would send the next reader looking for a symbol that no longer exists.

Another control file has the same structure, with its own computeCartePosition and charHeigth fields and the same uses in SelectAll, the mouse handlers and OnPaint. I'll rename both files together so the two classes stay consistent. In that file the caret local is already spelled caretHeight, so only its right-hand side changes. I'm leaving other odd names there alone, such as lenght and the Italian region labels. They are outside this task, and changing them would blur a purely mechanical rename.

All of these are private fields or locals. They are not public API, so no caller outside the class should break. Still, I should search the whole project for the old spellings before I finish, because another file or a designer file may touch them by reflection or copy the pattern. The rename must also leave every literal, condition and initial value unchanged. charHeight still starts at 0 and is still only measured when it equals 0, so the caveat that a later Font change does not update the caret height still holds. I'm not fixing that here.

I prefer a direct rename over adding correctly spelled aliases next to the old names. Aliases would keep the misspelling alive and leave two names for one piece of state. Since the fields are private, there is no compatibility reason to keep the old names.

There is no behaviour to test beyond what already works. The useful checks are that the project still compiles and that a search for "Carte" and "Heigth" in identifiers and comments returns nothing. A quick manual or existing UI test should still show the same behaviour as before: dragging selects text, SelectAll selects everything and puts the caret at the end, and the caret height and line offsets look the same in multi-line mode.